The vaccine conflict settings screen does not behave correctly. Saving never catches a conflict pair in which both vaccines are the same, because the check looks at an empty table. After an insert, the returned ids are written to the wrong rows. Deleting one conflict commits every pending edit in the table, so unsaved additions and changes are silently treated as already saved. The unvaccinated-children view can also fail when no child table has been loaded. Saving and deleting should affect only the intended rows, and same-vaccine pairs should be rejected.

In the save routine, dtTemp is created as a new, empty DataTable. The loop that is meant to reject rows where conflictbacterina_chr equals conflictbacterinb_chr never runs, so same-vaccine conflicts pass straight through. I'll point dtTemp at m_dtConflict. Once the loop reads real data it can reach rows marked deleted, and reading a field from a deleted row throws. Rows in the Deleted state therefore have to be skipped. The id write-back has the same flaw. It indexes dtTemp.Rows by i against lngInsertId, but the ids come back only for the inserted rows. I'll go through m_dtConflict, take only rows whose RowState is Added, and advance a separate counter. The code comment says the ids are matched by position, so this still depends on the insert returning them in send order, and the Added rows must be enumerated in the same order that was used to build the insert. I still need to check that.

In the delete handler, m_dtConflict.AcceptChanges() commits the entire table. Any unsaved Added or Modified rows become Unchanged, and m_mthSave then never persists them. Calling AcceptChanges only on the row just deleted keeps the stated aim, which is that the deleted row disappears and m_mthSave never sees it, without touching other pending edits. Rebuilding the table from the database would also work, but it would throw away the user's edits, which is the problem itself.

Further down, m_dtOculateChild.AcceptChanges() runs before the null check that follows it, so a null table throws. Guarding that call is enough, because the later condition already handles a null table. Tests should cover these cases: save rejects an A/A pair, save with a mix of added and deleted rows assigns ids to the right rows, deleting one row leaves other pending rows savable, and the unvaccinated view works with a null child table.